After printing a job with PrintToLaser, previewing it with the same EscToLaser instance shows the printed document's content twice, or shows it mixed in with the new layout. The signer's training previews what it just printed this way. That preview should hold the document exactly once, as if nothing had been printed before it.

PrintToLaser currently calls SetDataToPrint on the EscToLaser instance itself. So the layout it builds for printing stays in that object's page state. A later PrintPreview on the same instance probably starts from that leftover content rather than an empty page, and the Document it exposes carries the printed copy as well. One fix would be to reset the instance's state at the start of PrintPreview. That means tracking down every field SetDataToPrint touches, though, and any field I miss brings the bug back.

I would rather have printing lay the bytes out in its own PrnPreview, created with False and disposed through a Using block. This leaves the EscToLaser instance untouched by a print. Its Document and preview state then belong only to PrintPreview. I still need to check what the False argument means in the PrnPreview constructor, and whether disposal releases the print job correctly. The existing queue test should also run PrintPreviewed on the same escLaser after PrintToLaser. It should assert that the text matches the printed text exactly, so a duplicated page shows up as a failure.